The "open only" filter on the work-orders list drops orders that have no outcome yet, whenever the outcome column holds 0 instead of NULL. Every order without an outcome should count as open, whichever empty value is stored, so that the list shows all the work still pending.

When SoloAperte is set, the query adds "SchedeLavori.Id_Esito IS NULL". That only catches rows where the outcome link was never written. A work order saved with no outcome probably gets 0 in Id_Esito, because link fields treat Id 0 as "nothing linked". Those orders then vanish from the open list even though they are open. I could make saving write NULL for an empty link, but that touches every link column and leaves the existing rows with 0 as they are. Fixing the filter covers both the old rows and the new ones. I write it as COALESCE(Id_Esito, 0) = 0, which is the same as "IS NULL OR = 0" and keeps to one condition. It is still worth checking that Id_Esito is a numeric column, since comparing against 0 assumes that.

The Archiviato, DataInizio and Condomini conditions stay as they are. A test should save one order with no outcome (and, if possible, one with Id_Esito explicitly 0) and one with an outcome. It should then check that SoloAperte returns the first ones and leaves out the one with an outcome.